Two faults in the supplier value contract entity. First, when the shared repository is created lazily, other callers can receive it before it has been initialized. Second, the equality check throws a NullReferenceException when a stored CompanyCode, CriteriaId or SectionId is null. Callers should always get a ready repository, and comparisons with null values should work without throwing.

Inside the lazy-creation block, the code assigns the new SupplierValueContractRepository straight to the repository field and only then calls Initialize. The comment says Initialize runs before the field is handed to callers, but that holds only on this thread. A caller that reads the field without taking the lock, probably an outer null check in a double-checked pattern, can see a non-null repository that is not yet initialized. I'll build and initialize the repository in a local variable and assign the field last. The field then goes from null to a ready instance. The field should probably also be volatile so the write is published in order; that still needs a look.

In the comparison switch, calling GetPersistenceValue("CompanyCode").Equals(...) throws whenever the persisted value is null. The static object.Equals handles null on either side and still calls the instance Equals when both are non-null, so non-null results stay the same. Tests should cover a null persisted value against a null new value (equal), null against non-null (not equal), and non-null values as before.